Calling Inisitalise or ResetMats on a body part more than once goes wrong. Each call adds another colour and fade record per material slot on top of the old ones, and re-initialising makes a new fade material every time. Afterwards, fading and restoring a part can use stale records, so a part whose materials were swapped does not come back to its new colours. Every call should leave exactly one up-to-date record per current slot.

Right now both Inisitalise and ResetMats re-read the renderer's materials and then add one colour to CurrentMaterialColor, plus a fade entry to CurrentMaterialFade, for each slot. Nothing clears those lists first. The doc comments even say that old entries stay at the front, so after Awake plus one more setup call the lists are twice as long as the material array. SetFade and SetNormal probably walk or index these lists against the current materials, so they pick up the stale leading entries. A part whose materials were replaced and then reset goes back to the old colour. Inisitalise also builds a fresh FadeMat on each call, which throws away the earlier copy and leaks material instances.

The fix is to clear both lists before refilling them in each method, and to create FadeMat only when it is still null. I'm clearing rather than assigning new lists so that anything holding a reference to the lists stays valid. Keeping the existing fade material is fine because it is a private copy of the SemiShader asset that doesn't depend on the slots. The doc comments have to change to describe the replace behaviour. A test should call Inisitalise after Awake has already run and check that SetFade still leaves a single material. It should also swap in a red material, call ResetMats and then SetNormal, and assert that the part shows red.